Logging in to the game server over the socket does not work yet. Connecting after the HTTP login, sending packets and disconnecting all throw "not implemented", so guest login, logout and the login-failure paths cannot run. Frames read from the server also need decoding by command and passing on to listeners.

At the moment this class only declares the SocketDataDecodeComplete delegate and a field to hold it. Nothing ever turns a frame into an object or calls that delegate. The socket side is about to read whole frames (a header, the body length and the body) and hand each raw byte array to this class on the main loop. So I need one entry point that takes such a frame, finds the command and decodes the body.

I read the command as a ushort from the start of a ByteBuffer, then reset readIndex to 0. That way each decoder, such as LoginSocketServerSucceseInfo.DecodeLogin, gets the whole frame and parses the header itself. I switch on SocketManager.LoginCommand rather than a local number, so the send side and the receive side share one constant. For now only the login reply is handled. An unknown command, a null result from a decoder, or no listener means the delegate is not called, which avoids null calls. A test should feed in a login frame and check that the callback gets LoginCommand and a decoded object, and that an unknown command makes no callback.